When a project file is loaded, assignments that act as a task's placeholder (they carry the dummy resource ID instead of a real resource) are dropped from the assignment list. They should be kept, so that the model reflects every assignment in the file.

Right now, for each assignment element, I build a ProjectAssignment. I keep it only if its TaskUID maps to a loaded task and its resource ID is non-negative and found in ResourceList. In that case it is added both to the task's AssignedResources and to _assgnList. A placeholder assignment uses DummyResID. That value is probably negative, or at least never a real resource, so it fails the resource check and silently vanishes from _assgnList, even though its element stays in the document.

I'll add a second branch. When resID equals DummyResID, the assignment goes into _assgnList only. It is not added to the task's AssignedResources, because there is no resource to attach and adding it there would probably distort resource-based logic. The task check still applies, so a dummy assignment pointing at a missing task is still skipped. I'll update the comment to match. A test should load a file with a placeholder assignment and assert three things: it appears in the assignment list, the task's AssignedResources is unchanged, and assignments with unknown real resources are still skipped.